Naming in the projectile collision and out-of-area code is misleading. The flag that decides whether a hit is handled carries an unclear "Pegasus" name. The "above" and "below" flags are the wrong way round for the z axis. Readers misjudge what the checks do. Names should describe the logic, with gameplay behaviour unchanged.

In OnCollisionEnter, the boolean shouldRemovePegasus is true when the projectile is alive, the other object is not mCreator, and that object has no BaseProjectile. It then gates both OnCollisionEnterInternally and Remove. The name hides that first step. I am renaming it shouldHandleCollision because it decides whether the hit is handled at all. In the area check, a projectile whose bounds.max.z is below areaBounds.min.z has left past the low-z edge, yet that flag is called aboveBounds. The high-z case has the same mix-up. I am swapping the two names so each matches its comparison, taking higher z as "above".

All four flags are only ORed into leftFromArea, so the swap cannot change which projectiles get removed. I am not touching any comparisons. A test should check that nothing changes. A projectile fully past any edge is still removed. A partial overlap keeps it alive. Hits on the creator or on another projectile are still ignored.